If the saved preferences file exists but can't be read, for example because it is corrupt or not a save at all, the game starts with no valid preferences. It should fall back to fresh defaults, as on a first run: zero coins and only the first level unlocked. That way a bad save doesn't leave the game broken.

Right now the startup code tries to deserialize GamePrefs from GamePrefs.dat only when the file exists, and the catch block is empty. The default-initialisation branch is an else on File.Exists. So when the file is present but BinaryFormatter throws, nothing assigns fresh preferences. gamePrefs is probably left null or unset, and later code that reads totalCoin or levelUnlocked misbehaves.

I'll track whether deserialization actually succeeded with a local flag, set right after the cast. I'll run the default setup whenever that flag is false, instead of tying it to file absence. That covers both a missing file and a failed read with one defaults path, so the defaults aren't duplicated inside the catch. It also leaves the successful path unchanged, including the SetVehicles call. A test should overwrite the save with junk, restart, and assert that totalCoin is 0 and levelUnlocked holds just level 1.